The game-over screen has three problems. First, the prize-progression bar starts from the wrong point, because it subtracts the session score from the current soft currency instead of the amount actually just collected. Second, the normal-mode current score label is forced visible whenever the run is neither a mode run nor endless, even when it was deliberately hidden. Third, a tap on a UI element can still fall through and trigger the screen's tap action on desktop or in the editor. Each of these should behave correctly.

In `SetupPrizeProgression`, the start value is computed as soft currency minus `currentSession.currentScore`, divided by `currencyToBuyPlayerSkin`. The caller has already added `_softCurrency` to the saved currency just before calling it, and that amount need not equal the session score. So the bar's start position is wrong whenever the two differ. I'll pass the collected amount in as a parameter and subtract that, which keeps the start and end values consistent with what was actually added. Reading from the session means relying on its state, and the caller resets `currentScore` to 0 right after, so passing the value explicitly is cleaner.

For `voodooNormalCurrentScore`, the current line re-enables the label on every non-mode, non-endless game over. That overrides any earlier decision to hide it. I'll AND the existing `activeSelf` into the condition so this spot can only turn the label off, never on. The catch is that once it is off, this line will never turn it back on. Whatever shows the label needs a look so it still activates it at the right time.

The tap guard only checks `IsPointerOverGameObject(0)`, which refers to a touch/pointer id. On desktop and in the editor the mouse pointer isn't covered by that check, so clicks on buttons leak through. I'll also check the parameterless overload, mirroring the same fix in MainPage. A test should pin three things: the bar's start ratio when collected ≠ session score, that a hidden label stays hidden, and that a mouse click over UI doesn't trigger the page action.